Eating a purple egg is supposed to reverse the player's controls for only two seconds. Today the controls stay reversed for good, which wrecks the rest of the run. After about two seconds, normal controls should come back on their own.

In the egg's purple case, the code calls GM.ChangeDir, schedules Invoke("ChangeDir()", 2f), and then immediately destroys the egg. That breaks the revert in two ways. Invoke takes a method name, so the parentheses in the string mean no method matches. And even with a correct name, there is no ChangeDir method on the egg, and the egg is destroyed before the delay runs out. So GM.dir stays at -1.

My plan is to add a ChangeDir method on the egg that calls GM.ChangeDir and only then destroys the egg. I will invoke it by its bare name. At eat time the egg is deactivated rather than destroyed, which probably lets the pending invoke still fire. This keeps the timer on the egg itself instead of adding one to GM.

Because the egg now lingers while hidden, the Host state summary that lists eggs must skip objects that are not activeInHierarchy. Otherwise an eaten egg would still appear in that listing.

The existing test already checks the flip to -1 and the blink. I will extend it to wait the remaining time and assert that GM.dir is back to 1.